The cross-patient report has a setting for filtering by patient setup date, but the stored procedure call that loads the report never receives it. Choosing a setup-date range therefore has no effect on which patients the report lists. The setting should actually narrow the report's patients.

Right now the data-access method fills the command with the filter, include-inactive and order-by parameters and then calls DBEncore.GetDataSet. It never passes the setup-date flag or the range, so the procedure cannot filter on Patient.SetupDate however the settings are set. The fix is to add three input parameters to the same command: @IncludePatientSetupDate as a Bit, and @PatientSetupDateStart and @PatientSetupDateEnd as DateTime. They take their values from includePatientSetupDate, patientSetupDateStart and patientSetupDateEnd. I follow the existing AddInParameter pattern rather than building a separate query. I also use the real types rather than copying the NVarChar used for @IncludeInactive.

Still to check: the method signature and its callers need to carry these three values from the report settings. The procedure needs to accept the parameter names and treat unset dates sensibly. A test should give two patients a SetupDate two days after the reference day and one patient a date two days before. With IncludePatientSetupDate on, the result should list only the first two, by name.